The file-management response parsers are hard to read and maintain. Local variables carry meaningless or misspelled names such as bytes2, bytes3, paramterId3, id and stringLenght. Answer-type checks compare against bare numbers, 0, 1 and 2, that stand for remove, upload and download commands. Reading the directory/file-dump parser means working out the wire layout by hand each time. I want the variable names in these parsers to say which protocol parameter they hold, and the answer-type checks to refer to the command they expect. Parsing behaviour must stay exactly the same.

The directory-dump parser reads a flat payload of tagged parameters. It goes through them in order: the answer-type parameter (id 1, with its value at offset 3), the return code (id 2 at offset 4), the root directory (id 11 at offset 8, its length byte at 11, the string from 12), and a file-count parameter (id 8). After that it loops over file-name entries (id 9), each made of a type byte, a length byte and the name. The logic works, but the names hide all of this. Buffers are bytes, bytes2 through bytes6 and byteIDString. Ids are paramterId through paramterId6, misspelled. The root directory length is called id, and the file name length is stringLenght. Anyone checking an offset has to rebuild the mapping from the numeric literals in the if conditions.

The sibling parsers have the same problem. The upload, download-item and remove parsers use bytes1/bytes2, parameterId1/parameterId2, and even response, returnCode or framesNumber for values that are really parameter ids. Those names actively mislead, because returnCode holds the id 2, not the return code. The answer-type comparisons are magic numbers: 2 for download, 1 for upload, 0 for remove. A FileManagementCommand enum probably already encodes those commands under UI.Core.Helpers.Enums.FileManagement. Casting its members to byte keeps the comparison identical and says what is expected. I need to confirm the enum values really are RemoveFile = 0, UploadFile = 1 and DownloadFile = 2 before relying on them. If they differ, the checks would silently start rejecting valid responses.

I'll rename by role. The parameter-id buffers become answerTypeIdBytes, returnCodeIdBytes, rootDirectoryIdBytes, fileCountIdBytes, fileNameIdBytes and so on. The shorts read from them become <x>ParameterId. The root directory length, bytes and string become rootDirectoryLength, rootDirectoryBytes and rootDirectory, and the per-entry length becomes fileNameLength. In the dump parser the result name noOfFiles can stay, and stringBytes inside the loop is fine. I could also pull parameter ids like 1, 2, 8, 9 and 11 into constants. For now I'm leaving them as literals: every check sits right next to the renamed variable, so the meaning is already clear, and it keeps this change a pure rename plus the enum swap. The error messages in the other parsers interpolate the old variable names, so those interpolations must be renamed too. The literal "Expected: 2/1/0" texts stay as they are.

There are edge cases in the existing behaviour that I must keep exactly. The length guard compares the payload length against parameterPointer + rootDirectoryLength + 5. The loop runs while parameterPointer < PayloadLength and checks each name's length against parameterPointer + 2 + fileNameLength. The pointer advances by 4, 4, 2, 2, length, 3, 2, and per entry by 2, then length, then 2. None of those expressions or offsets may change. Only identifiers change, so each rename has to be applied consistently. In particular, the guard and the BlockCopy count must both use the renamed length, or the build breaks or, worse, pulls in a different variable of the same type.

Each parser file that uses the enum needs the using for UI.Core.Helpers.Enums.FileManagement. Other file-management parsers not in this group probably carry similar magic numbers and should be checked for the same treatment.

Tests should pin behaviour rather than names. For the dump parser, I want three cases. A well-formed payload with a root directory and several file names should yield the right rootDirectory and FileNames. A wrong answer-type byte should fail. A truncated payload should fail at the length guards. For the upload, download and remove parsers, each should accept its own answer type and reject the others' values. That confirms the enum values line up with the old literals.